Several names in the FrmAdressen form are unclear or misspelled. A field only says "args path" but really means the database file was passed on the command line. The document list's columns are called ColumnHeader1–3. The filter menu item has a stray "l", and some copy methods have vague names. Rename them so the code says what it does.

The field argsPath is a bool. It is set when a command-line argument names an existing file, and _databaseFilePath becomes that full path. At startup it decides whether the most recent file overrides the path and whether ConnectSQLDatabaseAsync runs. The name suggests a path, not a flag, so I rename it databaseFromArgs. In the same spirit, the doku ListView columns become nameColumnHeader, sizeColumnHeader and modifiedColumnHeader, matching their "Name", "Größe" and "Geändert" texts. The typo filterlToolStripMenuItem becomes filterToolStripMenuItem, and its DropDownOpening handler is renamed to match. ExecuteCopyResAusgabe and AuswahlBlockErzeugen get descriptive names: CopyShownAddressesTo and SaveShownContactsAsDatabase. The searchPictureBox click handler is renamed SearchPictureBox_Click.

This is purely a rename, so no behavior should change. What matters is that every reference moves in step: the field declarations, the designer initialization, the menuStrip.Items.AddRange list, the Columns.AddRange call, and the event hookups. The designer wiring of the renamed DropDownOpening handler still needs a look. Callers of the renamed copy methods and any string-based references probably need a check too. A build plus a quick launch, both with and without a file argument, should confirm that startup loading still works.